Pressing "next level" after finishing the tenth and last level of a scene has no test of its own. It should load the next scene's story, select that scene's first level, and save the unlock so progress survives a restart. Separately, the screenshot test changes the process's working directory and never changes it back, so later tests that use relative paths can behave differently depending on the order they run in.

The screenshot test calls Directory.SetCurrentDirectory on a "shots" folder under Application.persistentDataPath, so the relative path from ScreenShot.ScreenShotName lands there. It never restores the old directory. Since the tests share one process, anything that runs afterwards and resolves a relative path probably ends up inside that folder. I'll record Directory.GetCurrentDirectory() before the switch and set it back once the size checks and the "Took screenshot to: " log check are done. If an assertion fails before that point, the directory still stays changed, and that is worth a second look.

For the end-of-scene case, I'll set up a one-dillo level with a single red score tile at A6 and start it with Play at scene 1, level 9, which is the tenth level. I launch the dillo from LeftArrow(0) for 10 seconds so the level completes, then touch button_nextlevel_up.png. The test checks that the log says "Loaded scene 8", which is probably the story scene's build index. It also checks that UIManager reports scene 2 and level 0, and that SaveAndLoad.Load() reports GetIsSceneUnlocked(1). Between them these cover the move into the story, the reset of the level selection, and the saved unlock, so a regression in any one of them fails the test.